The test database setup fails on MariaDB the first time it runs, or whenever the test database is missing. MySql.Data 6.9 throws on the warning MariaDB returns for dropping a database that is not there. Setup should work whether or not the database already exists.

Right now the setup opens a connection to Server and runs "DROP DATABASE IF EXISTS" plus Database unconditionally. After that it creates the database, switches to it, and loops over the "driver" and "connector" handlers. On MariaDB, dropping a missing database with IF EXISTS produces a note or warning. MySql.Data 6.9 turns that into a failure, so setup breaks exactly when there is nothing to clean up. A fresh server is the worst case, because that is where the tests run first.

I'd rather not rely on connection-string options or on suppressing warnings server-side, since both depend on the driver and server. Instead I check information_schema.SCHEMATA with a COUNT(*) on SCHEMA_NAME. I convert the scalar with Convert.ToInt32, because its boxed type probably differs by driver. I issue a plain DROP DATABASE only when the count is above zero. Database is concatenated straight into the SQL, just as the existing statements already do, so its value is assumed to be plain. A test should show setup succeeding both with and without a leftover database.